The blinky popup's footer doesn't clear when its footer message is reset to null. The old text stays and the footer stays visible. Clearing the message to null should empty and hide the footer, the same as setting an empty string does.

Right now OnFooterMessageChanged only runs its body when e.NewValue is not null. When FooterMessage changes from some text back to null, the handler does nothing. tbFooter.Text keeps the previous message, and the Collapsed branch is never reached. An empty string works because it passes the guard, and string.IsNullOrEmpty then collapses the footer. Null should behave the same way.

I'll drop the null check from the condition and read the value with e.NewValue as string instead of calling ToString(). That avoids a null dereference, and null flows into both the Text assignment and the IsNullOrEmpty test. I prefer this to adding a separate null branch because it keeps a single path. One catch is that a non-string value would now read as null instead of its ToString() text. I'll check the property's registered type, which is probably string. A test should set a message, then set it to null, and confirm tbFooter.Text is empty and its visibility is Collapsed.